The getImage method works, but its local variable names are hard to read. `str`, `temp`, `ass` and `obj` say nothing about what they hold, and one of them reads as crude. Please tidy the method so the names describe their role, and trim the needless temporaries. How image names map to resources must not change, and neither may what callers get back.

getImage copies imageFileName into `str` without need. It strips the first regex match of `prefix` into `temp`, then strips the first match of "\.\w{3}" from `temp`. It loads the "prinevo" assembly into `ass`, builds a ResourceManager for "prinevo.Resource1", and casts GetObject's result into `obj` before returning it. None of that logic needs to change, only the names. I'll pass imageFileName straight into the first Replace, call the stripped string `key` because that is what it becomes for the resource lookup, rename `ass` to `assembly`, and return the cast directly without `obj`.

I'm deliberately leaving the behaviour described in the comments alone, since this is a readability change. That covers the prefix being treated as a pattern, the three-letter extension match, and rebuilding the ResourceManager on every call. The comments still describe the code correctly, so they stay. A test should pin down that names such as "zadanie_zablokowane.gif" and ".png" still resolve to the same image, and that an unknown name still returns null.